In the biquad filter grid, switching the type to Native shows coefficient cells with fewer digits than they hold. Clicking into such a cell and then out again, without typing anything, sends a write (grp 6 cmd 6) with the rounded value. This silently changes the filter. Entering a cell and leaving it without typing should not send anything to the device.

The grid's OnCellValueChanged already ignores a commit whose value equals what the cell held at OnCellBeginEdit. That guard exists because Mono raises CellValueChanged at every commit. But Mono commits the text the cell showed, and for a coefficient formatted to fewer digits that text parses to a slightly different number. The equality check fails, the event goes through, and the rounded value is written to the device.

I'll record the cell's FormattedValue at begin-edit as well. At commit, if the EditedFormattedValue is the same string, I treat it as no change: I restore the saved value into the cell and return. I considered comparing values with a tolerance, but that would also swallow a real small edit, and the correct tolerance depends on the format. Comparing the text matches what the user actually saw and left unchanged. When a real change goes through, both saved fields must be updated.

The test switches the biquad to Native and waits for 7 rows. It clears the send log, then click-clicks and leaves coefficient rows 3, 4 and 6. It asserts that no grp 6 cmd 6 goes out.